The reading session does not build against the current shared types. It still uses microphone-permission, keep-talk-cause and status-phase names that are out of date. Its public `Resume()` and `Stop()` forward to a cause-taking resume and an asynchronous stop that do not exist.

The session should compile and behave as its callers expect. Resuming a paused reading should ask the licence gate and stay paused when refused. A stop should end the reading without ever holding the UI on a wedged daemon. Until then the session cannot be tested or shipped.

Right now the public `Resume()` calls `Resume(ResumeCause.User)`, and the keep-talk repair path calls `Resume(ResumeCause.KeepTalk)`. `Stop()` calls `StopAsync()`. Neither target is defined in this file, and I should confirm neither sits in another part of the partial class. The comment above the stop helpers already describes the stop I want: one run that the UI press owns whether the daemon stops quickly or wedges. So the shape is settled by the surrounding code and the names callers use; I only need to supply the bodies.

For `Resume(cause)`, a user press has to record itself first, through `NoteTransportPress` and `_keepTalk.NoteUserResume`, even if the resume then goes nowhere. The keep-talk presser needs to know the user acted. After that, the method returns unless the phase is Paused and no stop is running. It then consults the existing `ResumeAllowed` hook through `ResumeRefusedByLicence`, keeping the session's own keep-talk repair cause out of that check as the doc comment states. Finally it resumes the engine with the cause, sets the phase to Reading, and reopens capture via `FinishLaneRebuildResume` with the current `_captureGeneration`, read volatilely. The engine goes first and capture second, matching the order the keep-talk path already relies on.

For `StopAsync`, the edge cases drive the design:
- A second press while a stop is in flight returns the running stop's task rather than starting another.
- A press during Starting cannot stop an engine that has not started. It sets `_stopWhenStarted` and hands back `_startSettled`, so the stop is honoured once start finishes.
- Any phase other than Reading or Paused returns a completed task.
- Only in Reading do I close audio at once. Paused capture is probably already closed.

Then I create a `StopRun`, publish it as `_stop` and `_stopSettled`, raise `_stopping`, and re-`Evaluate`. The engine stop runs on `Task.Run`, with a continuation on the default scheduler that posts `CompleteStop` back through `_post`. I reject awaiting the engine inline, because that is exactly what lets a wedged daemon freeze the UI.

The vocabulary fixes are mechanical but need care. The microphone enum now reads Allowed, Denied, Restricted and Unknown; the registry probe returns those. So the first-audio watch should stay off while permission is Unknown, where it used to stay off for Undetermined or Requesting. The denied override must test Allowed in place of Granted. The keep-talk causes that route through the off-thread recovery become RecognizerFailed, RecognizerHung and RecognizerSilent. I should check that these really correspond to the old failed, timeout and stale cases, and update the comment above that branch if the wording drifts. The status mapping for a reading still awaiting first audio or a loading ready-start goes to Starting, since the status phase probably has no separate awaiting state any more. Hosts that showed a distinct awaiting label may need a look.

Other callers of these enums across the project probably need the same renames. `MockEngine` has to record resume causes for the test.

A test should drive the full cycle with a mock engine and an inline poster:
- Start the reading, then pause it.
- Resume with the gate refusing. The session stays Paused and `ResumeRefused` fires exactly once.
- Resume with the gate allowing. The phase is Reading and the engine saw exactly one User cause.
- Await `StopAsync`. The session ends in Ended and `StopInFlight` is false.

A follow-up test for a stop pressed during Starting and a double press would be worth adding.